The protection wizard can be clicked through, but several of its pages collect nothing. The page for choosing the PDFs, the expiry and password page and the DRM options page have no fields, so the processing step never learns what to protect, where to write it, or how. These pages need real inputs. Their values should land in the wizard's shared data under clear keys, and moving to the next page should be refused when the input is missing or invalid. The Standard and DRM routes should each go to the right pages, forward and back.

Right now PageFile, PageStandardControl and PageDRMOptions are bare subclasses of WizardPage with no controls and no OnWizardNext, so the wizard shows blank pages and WizardData never gets a source path, destination, expiry, password or DRM URL. I am giving each page its controls and an OnWizardNext override that writes its values into WizardData. PageFile is also where the route splits. It reads "ProtectionType" with "Standard" as the default. For DRM it sends szPage to "PageDRMOptions", and for any other non-Standard type to "PageDomainProtection". PageDRMOptions then jumps straight to "PageProcess", so it skips the standard pages.

Validation lives in the pages. PageFile checks File.Exists or Directory.Exists depending on chkFolder and insists on a non-blank destination. PageDRMOptions insists on a non-blank URL. Each failure shows a MessageBox and returns false, so the wizard stays on the page. PageStandardControl stores ExpiryDate as dtpExpiry.Value.Date, which drops the time part. I keep the controls the tests need as internal, so a test can fill them in without reflection. That includes txtSource, txtDest, chkExpiry, dtpExpiry, txtPassword and txtURL, and probably rbDRM and chkAllowCapture on the other pages, which I still need to check.

The test should drive the real wizard from Program.CreateWizard through its Next and Back buttons, not call OnWizardNext directly, because the routing and the back history are what matter. A small Click helper presses a button and asserts the type of the visible page. On the Standard route I use the test assembly's own location as a source file that is sure to exist, and the temp path as the destination. A failed check would open a modal box and hang the run. I then check the stored keys, except SourceFolder, TimeServer and ExpiredMessage, once PageProcess is reached.

Next I go back to PageProtection, pick DRM and go forward again. That proves PageFile now skips to PageDRMOptions, that "ProtectionType" and "DRMURL" are updated, and that Back from PageProcess returns to PageDRMOptions rather than PageStandardProtection. The test reads the same WizardData reference after both routes, so it assumes the wizard keeps one shared dictionary, which is probably the case.